The sprite-sheet animation code is harder to read than it should be. In the frame Draw method, the local values that hold the current frame's column and row are named in the plural, as if they were counts, which is easy to confuse with the m_columns and m_rows fields. The public Draw overload that takes a scale calls that parameter zScale, which means nothing to callers. The arithmetic is cluttered with casts that add nothing. I want this tidied so the code says what it means, with no change to what is drawn or how long an animation lasts.

In the frame Draw method, the column is computed as m_currentFrame modulo m_columns and the row as m_currentFrame divided by m_columns. Both are stored in locals called columns and rows, right beside fields called m_columns and m_rows that really are counts. The comment already says "frame 7 in a 4-column sheet is column 3, row 1", so the singular names column and row are the honest ones, and sourceX and sourceY read clearly as width times column and height times row. The public Draw overload that forwards to the current animation takes a Vector2 called zScale and assigns it to Scale. I am renaming it to scale to match the property it sets.

The casts are noise. Dividing 1.0f by m_columns or m_rows is already float division. Multiplying m_texture.Width or Height by a float already gives a float before the outer int cast truncates it. sourceWidth times 0.5f is already a float. None of these change value, so I can drop them. The duration getter builds a temporary from a float-cast division and then returns it, so I can return the expression directly.

That last spot is the one real edge case. Dropping the cast keeps float division only if FPS, or m_totalFrames, is a floating type. If both are integers, the duration would quietly become integer division and round down. I need to check FPS's declared type before I remove the cast, and keep the cast if FPS is an int. I am not changing the comment saying the duration is based on total frames rather than the current part's range.

Renaming the parameter does not affect positional callers. Any caller that passes it by name as zScale will stop compiling, so I should search for that before changing it. Nothing else should change. A test should draw a few frames of a multi-row sheet and assert that the source rectangles and origin are the same as before. It should also assert that the duration still equals total frames divided by FPS with its fractional part intact, for example a frame count that does not divide evenly by FPS.